The music volume in the sounds scene never rises as the player makes progress, because its lower and upper bounds can't be configured from the object and stay at zero. The music should fade in with progress, up to a per-object maximum.

Right now musicSource_c keeps volMin and volMax private and never assigns them, so both stay 0. In progressBeMade, any progress of 0 or more builds a volume of progress minus zero, which is then clamped to volMax of 0. The music stays silent, and the existing test only checks that it is 0. I want to make the two bounds public fields so the scene or a test can set them on the component. I prefer that to hardcoding a constant because each music object may want its own ceiling. I'll also update the comment that describes the old behaviour.

The test then sets volMax to 0.4 and checks two things. At progress 0.5 the volume should clamp to 0.4. At progress 0.25, which is below the cap, it should equal 0.25, since volMin is 0. That covers both the clamp and the pass-through case. The drone check stays at 0.0375.